Users want to control how each flashcard is shown: which elements appear on the prompt side and which on the answer side, and how many seconds each side stays up, where zero waits for the user. The HTML builder and its text helpers need to fit this setup, with the image element named consistently across the code.

The HTML builder already filters what it renders through a FlashcardElement mask. It appends Definition only when the mask includes it, and it adds the image only when the mask has the image flag and card.ImagePath is not empty. Per-side templates will carry a prompt mask and an answer mask of that same enum. The image flag in the enum is probably being renamed to the singular Image to match the other single-element names, so the check here has to use FlashcardElement.Image. I also need to search for any other use of the old Images name, including saved or serialized masks, since the numeric value should stay the same.

While I'm here, I'll make ToPlain and Encode extension methods on string. Callers building TTS text or encoding plain content can then write card.Definition.ToPlain(). Existing static calls still compile, and null input behaves as before. A test should confirm that a mask without Image leaves the image out even when ImagePath is set, and that ToPlain returns an empty string for null.